When the surface editor group inline control is initialized more than once inside the same dialog, closing the dialog with anything other than OK resets the article's live preview changes once for each initialization. The reset should happen exactly once per cancelled close, however often the control is initialized, so redundant resets stop piling up.

Initialize currently looks up the parent form and attaches an anonymous lambda to parentForm.FormClosing every time it runs. When the DialogResult is not OK, the lambda resets this article's live preview changes. Nothing ever detaches it, so each re-initialization stacks another handler, and a cancelled close fires the reset repeatedly. The existing comment even describes this. An anonymous lambda cannot be removed later, so I plan to keep the form and the delegate in fields. On each Initialize I first unsubscribe the previous delegate from the previously stored form, then store and attach the new one.

This also covers the case where the control moves to a different parent form, because the old form loses its handler. The lambda still captures the local parentForm, so it checks the right dialog. I leave the body that does the reset alone. A test should initialize the control several times under one form, close it with Cancel, and check that the reset runs exactly once.